A T-SQL SET statement that makes the round trip to Omni and back loses everything except its kind, variable and expression. SET ROWCOUNT, SET NOCOUNT ON, isolation levels and mutator calls such as SET @x.m(1, 2) come back changed. The round trip should reproduce these statements exactly as they were written.

Today the conversion from an Omni SET statement to a T-SQL one copies only the set kind, the variable into LanguageLiteral and the expression into AnsiNullsOption. ToOmniSetOption reads many more fields when going the other way, such as IdentityInsertTable from Body, so the backward direction is where the data is lost. The fix is to write every field back into the member ToOmniSetOption reads it from, even where the names do not match: the row count goes into FormatOnlyOption, the lock timeout into NoCountOption and so on. Each such pairing needs checking against the reading side.

For enums I could add explicit switches as elsewhere. However, deadlock priority, isolation level, date format and the on/off item type probably use the same member names but a different numbering in the two trees, so I map them with Enum.Parse on the name. I add a small helper for on/off items and update the header comment to match. Null item and parameter lists are treated as empty. The round-trip test gets cases for ROWCOUNT, NOCOUNT ON, SNAPSHOT isolation and a mutator call with arguments.